When a text-generation tool's data entries are saved and reloaded, a quote's for-loop setting is lost and comes back as its default. The setting should be saved with each entry and restored on load, so a configured loop survives a save and reopen.

Today the XML save writes each entry's quote fields as attributes: TlNameX, RstNameX, InstTxtX, then Value, address, Rate and the rest. The load loop switches on the attribute names and copies them back into sd.QtData or sd. Nothing writes or reads IsForLoop on QtData. A reload therefore leaves that flag at whatever the quote defaults to, which silently drops a user's loop choice.

I'll follow the existing pattern. The save will write an IsForLoop attribute next to InstTxtX, using ToString(). The load switch will gain a matching case that parses it with Convert.ToBoolean. Files saved before this have no such attribute, so the case never fires and the flag keeps its default, which is what I want. A malformed value would throw in Convert.ToBoolean, like the other parsing here probably does. A test should save an entry with IsForLoop true, reload it and get true back, and also check that an older file without the attribute still loads.